The alias for Autodesk.Revit.DB.RevitLinkInstance in the link-placement code is named RevitRevitLinkInstance. The doubled prefix reads like a typo and doesn't match the naming used elsewhere in BrimeVo.Core. Rename it so the aliases stay consistent and readable, with no change in behavior.

In this file the using aliases all follow a Revit-prefix convention: RevitDocument, RevitFilteredElementCollector, RevitImportInstance and so on. The link type is the exception. Because the Revit type name already starts with "Revit", the alias came out as RevitRevitLinkInstance. Its only use is in the collector that gathers link instances, via OfClass(typeof(RevitRevitLinkInstance)), and each result is turned into a "RVT / IFC" LinkPlacementItem. Another file in the same namespace has been using RevitLinkInstance as the alias for the same type, though that alias is now being removed there along with other unused ones. So I'm settling on RevitLinkInstance as the name and dropping the doubled form.

The change renames the alias and its single use in the typeof. I need to check that no other line in this file still refers to the old name, and that no other alias already uses the new one. Behavior stays the same, since both names point to the same Autodesk type. A clean build is the real check. A simple test would confirm that link instances are still collected for a non-null document and that null still returns an empty list.